The forms and controls in the VoiceOnDemand Windows client still take the Trace palette colours from the old Clients.UI library. Those colours now live in LandaRen.TraceVoice.Lib. The client's buttons, such as the close and select-patient buttons, should use that library's MedicalBlueDarkest so the client no longer depends on Clients.UI for its colours.

Right now this form styles closeWindow and selectPatient with FormHelper.SetColors, passing the partly qualified Clients.UI.TraceColors.MedicalBlueDarkest as the back colour and Color.White as the fore colour. The palette is moving to LandaRen.TraceVoice.Lib, so every place that names Clients.UI.TraceColors has to point at the new namespace. Otherwise the build keeps depending on the old library. I'm writing the full LandaRen.TraceVoice.Lib.TraceColors name here, not adding a using directive. That matches how the old name was written, and it avoids a possible clash with a Trace-prefixed namespace inside Trace.VoiceOnDemand.Windows.

The same swap goes into the other form that colours its closeWindow button. The control that imported Trace.Clients.UI switches its using to LandaRen.TraceVoice.Lib. I still need to check two things: that the new TraceColors exposes MedicalBlueDarkest with the same type SetColors expects, and that the value is the same, so the buttons look unchanged. A simple test or visual check should confirm that both buttons still get the dark medical blue with white text.